The report button on each chat cell is hooked up by hand: it gets a button and a click forwarder pointed at the report method. Every other clickable prefab element should go through the same shared path. Report clicks must behave exactly as before.

While preparing each chat cell, the code attaches a ChatInAllGames component, copies the cell and its profileImage into it, and then wires the "reportButton" child. That wiring takes three statements: look up the child, add a UnityEngine.UI.Button, and add a PrefabClick with its method set to nameof(ChatInAllGames.ReportMessage). This duplicates what the Clicked helper probably does for other prefab elements. If the wiring pattern ever changes in one place, this copy could drift from the others. I want a single call to Clicked that takes the child from Child(cell.transform, "reportButton") and the same method name.

Before I rely on it, I need to check that Clicked takes a GameObject and a method name, and that it adds both the Button and the PrefabClick with the method set. If it skips the Button, or expects a different argument form, the report button would stop responding. I am leaving the GamesChatReport loop as it is, because it wires a direct onClick listener to ReportSelectedMessage rather than going through PrefabClick. A test should confirm that clicking a cell's report button still reaches ReportMessage on that cell's ChatInAllGames.